Theme presets are matched by name, so two rows in Themes.txt with the same name cannot be told apart. Picking the second one fills the theme controls with the first one's values. At startup the active row is applied, but the dropdown can point at the wrong entry. Picking a preset should always apply that exact row of Themes.txt, so that the controls match what the user chose.

Right now `ReadThemeFromFile` fills `cboPreset` with each row's first field and keeps the last row whose second field is "Y". It then sets `cboPreset.Text` to that name and calls `FillTheme` on the row. `cboPreset_SelectionChanged` reads Themes.txt from disk again and takes `FirstOrDefault` by name against `SelectedItem`. The name is the only link between the combo entry and its row, so any duplicate name resolves to the first row. Setting `Text` probably also selects the first matching item, so the combo can show a different entry than the one applied. Each selection also reads the file again, and the list can drift out of step if the file changes after loading.

I will parse the file once into a `presets` array kept in the same order as the combo items, and link the two by index. Loading only sets `SelectedIndex` to `Array.FindLastIndex` of the "Y" rows. The selection handler then does the filling, so there is a single path into `FillTheme`. If no row is "Y", the index is -1. As before, nothing is selected and nothing is filled. The handler must guard against `SelectedIndex` being below 0, because `Items.Clear` can fire the event with no selection. I assign `presets` before clearing the items so the array is always ready when the event fires. A test should cover these cases: two presets sharing a name each fill their own values; when several rows are "Y", the last one is selected; when no row is "Y", nothing is selected and the controls are left unchanged.